Modification times in the file list come out wrong. Minutes are not zero-padded, so 9:05 shows as "9:5 a.m.". The midnight hour also has no space before "a.m.", so it reads "12:5a.m.". Separately, looking up a file extension's icon leaks an icon handle on every row. Over large folders this builds up GDI handles. Times should read consistently, and the icon lookup should stop leaking.

The time formatter builds its string by concatenating currentDateTime.Minute, an int, so single-digit minutes lose their leading zero. All three branches have the problem: hour 0, hours 1 to 11, and hours 12 and up. The hour-0 branch also appends "a.m." with no leading space, unlike the other two. I'll format the minute with ToString("00") in each branch and add the missing space. The hour stays unpadded, which matches the existing 12-hour style. I'm keeping the hand-rolled branches rather than switching to a "h:mm tt" format string, because that would also change the "a.m."/"p.m." suffix text and depend on the culture. Tests should cover 00:05 → "12:05 a.m.", 09:05 → "9:05 a.m.", 12:00 → "12:00 p.m.", and an afternoon time such as 13:07.

In the extension-to-icon method, the result of IconReader.GetFileIcon is ignored. The returned Icon probably wraps a native handle that never gets freed. Since the return value isn't used, the smallest fix is to dispose it right away. I'll leave the call itself in place for now rather than decide whether it can be removed entirely; that still needs a look.